The temp-cleanup form in Gestor_de_archivos has naming leftovers that make it hard to read. Its Load handler is still named after another form ("TareaInicial"), and the recursive cleanup method mixes English and Spanish ("Deleted"). Its local array of subdirectories is called "ficheros", as if it held files. There is also an unused `using static` import. The code should read consistently, in Spanish, with names that match what each piece is and does, and behaviour should stay exactly as it is.

This form, named "Temp" in its designer, wires its Load event to a handler called TareaInicial_Load. That name probably comes from another form and misleads anyone reading it. The button click calls DeletedFicheros on C:\Windows\Temp, Path.GetTempPath() and C:\Windows\Prefetch, then empties the recycle bin. DeletedFicheros takes a path and a raiz flag that defaults to true. It gets the subdirectories with Directory.GetDirectories and calls itself on each one with raiz false. The array holding them is named subFicheros, which suggests files when it holds directories. Nothing in the file seems to use `using static System.Net.Mime.MediaTypeNames`, which is probably an IDE auto-import.

This is a pure rename with no change in behaviour. I rename the handler to Temp_Load so it follows the usual Form_Event pattern, and DeletedFicheros to BorrarFicheros to keep the vocabulary in Spanish. The local array becomes subDirectorios. I drop the unused import. Changing the traversal or the error handling is out of scope.

The catch is the designer file. It subscribes this.Load with new System.EventHandler(this.TareaInicial_Load), so that line has to point at Temp_Load or the project won't compile. I also need to check that nothing else references DeletedFicheros. The method is private, so that should be limited to this class. There are no behavioural tests here. The check is a clean build and a manual run of the form to confirm Load still fires and the cleanup button still runs and reports success.